The reliable-transport session misbehaves with some peers and with bad input. A sender can push more packets per round than the remote side says it accepts. A packet that triggers a reset still goes on being processed. A very large message size from the peer can throw an exception instead of resetting the session cleanly. All three should be handled gracefully.

Three separate faults sit in this session class. In the send path, once m_usSeqNo equals m_usRespAckNo, the burst loop bounds itself by m_usMSN, our own segment count. The limit that matters is what the remote side announced, so I bound it by m_usRemoteMSN. In the established-state receive handler, a packet that fails the ACK or sequence checks goes to GotoReset(cPacket), but control then falls through into the FIN and data handling on a session that has just been reset. A return right after the reset stops that.

Third, m_unRecvMsgSize comes straight from GetOptionMsgSize() on the peer's packet, and new byte[...] with a huge value throws instead of returning null. The existing null check, which calls GotoReset, never gets a chance to run. I wrap the allocation, log the exception through CDebugLog, and let m_abtRecvMsg stay null so the existing reset path handles it. That only holds if m_abtRecvMsg is null beforehand, so I still need to check whether it is cleared earlier in that branch. Separately, the packet validity check now reads the length before reading m_btData[0], and a result code is set on exceptions.

Tests should cover three things. A burst never exceeds the remote MSN. A bad ACK produces no further processing after the reset. An oversized message-size option leads to a reset, not an exception.